The blood-splat tween code in PlayerControl calls its TweenScale handle `tc`, which reads like a color tween and misleads anyone maintaining the effect. Related code is getting the same kind of naming cleanup, so this local variable should get a name that says it holds a scale tween, with the splat's behaviour left exactly as it is.

In the blood-splat routine I mirror the splat by setting its x scale to `direction`. I then start `TweenScale.Begin(blood, 1f, new Vector3(3 * direction, 1f, 1f))`, keep the result in `tc`, and set its method to EaseOut. Alongside that run a `TweenAlpha` on `child` and a `TweenPosition` stored in `bt`. The name `tc` hints at a color tween, which is wrong here and easy to misread next to `bt`. I'm renaming it to `ts`, short for TweenScale. I'm not picking a longer descriptive name because `ts` fits the short handle style this routine already uses.

The variable is a local inside this method and appears only in the assignment and the `.method` line, so those two are the only edits. No other caller is involved. Nothing about the behaviour changes: same duration, same target scale, same easing. A test, if anyone wants one, only needs to check that the splat still scales to 3x with EaseOut over 1 s. The GameManager renames from `ShakeDadami` to `ShakeCube` and from `CaculateLevel` to `CalculateLevel` are separate, but they are the same kind of cleanup.